The help handler that opens the PrepsAdding manual holds a folder path in a variable named sURL, in both the registry branch and the fallback branch. The value is never a URL. It is the install directory, or the folder of the executable, with a trailing backslash added. The misleading name makes the code harder to read and maintain. Please rename the variable in both places so its name says it is a directory. Behaviour must stay exactly the same.

Right now the handler reads InstallPath from the registry key SOFTWARE\WOW6432Node\DORVONOR Laboratory\Setup, adds a backslash if the value lacks one, appends Doc\PrepsAdding.docx, and passes the process to OpenDoc. If anything in that chain throws, the catch does the same thing with Application.StartupPath. Both branches store the folder in a local called sURL. The name suggests a web address, but the value is only a directory prefix. A reader could expect URL handling or a browser launch that never happens.

I'll rename the local to sDir in both blocks. Each block declares its own variable in its own scope, so the two renames are independent and nothing clashes. I'm keeping the rename purely mechanical. I won't switch to Path.Combine or change the LastIndexOf trailing-slash check, even though either would be tidier, because either one could subtly change the resulting path on Mono and behaviour should stay identical. The registry lookup, the fallback order and the exception handling all stay as they are. I should also check whether other help handlers in the file repeat the same sURL pattern; if they do, renaming them consistently probably belongs in a separate step. No new test is really needed. If one exists, it should confirm the composed FileName is still the directory plus Doc\PrepsAdding.docx with exactly one separator, for both a registry value that ends in a backslash and one that does not.